The test harness's local web server can only serve HTML pages built from a title string, and it always UTF-8-encodes whatever it holds. That makes it impossible to write tests where the browser fetches something other than a simple titled page, such as an image, a raw file, or arbitrary bytes. The site-icon loading path, for example, needs a response that is or is not a usable image. Tests should be able to register arbitrary byte content at a path and get its URL back. Existing page-based tests must keep working unchanged in behaviour.

Right now Harness keeps Pages as a dictionary from path to String, and Serve looks the request path up, falls back to a 404 "Not Found" HTML body, and then UTF-8-encodes the string right before writing it to the response stream. Page is the only way to add content, and it always builds a fixed HTML template around the title. Any test that needs binary data, or text that is not wrapped in that template, has no way in. I also want to exercise the browser's site-icon fallback, where a download that is not an image is read as text and searched for an href.

The simplest general fix is to store bytes. Pages becomes a dictionary of Byte(), Serve writes the stored bytes directly, and the 404 fallback is encoded up front so the write path does not branch. I'll add a public Serve(path, data) overload that stores the bytes under the lock and returns Site plus the path without its leading slash, the same as Page does now. Page then just encodes its HTML and delegates to that overload. I prefer this to adding a content-type or text/binary flag beside the string, because it keeps one storage type and one write path. Content type is not set today, and I'm leaving it that way.

The catch is anything that reads Pages as text. HistoryTests.Visit pulls the title out of Pages by splitting the stored string, so it now has to decode it with UTF-8 first. Other readers probably exist and still need a look. A test should pin down that Page-served URLs still produce the expected tab title, that unknown paths still give the 404 page, and that bytes passed to Serve come back byte for byte.